Opening a text message thread for a contact fails when the contact has no primary detail, or has more than one. This happens with SIP buddies, which only have a SIP address. On navigation into the messaging view this throws. When picking a contact from the selection list, the pick is silently dropped. Both paths should instead use the contact's primary detail, or fall back to its SIP address. Separately, the attachment picker discards any file whose path contains a space, because it treats the space as a separator between paths. A single valid path containing spaces should be accepted.

Both places that build a TextMessageNumberDetail from a person call ContactDetails.Single(x => x.PrimaryDetail). Single throws unless exactly one detail is primary. A SIP buddy has no primary detail, only a SipAddress one, so it always throws. The selection path already checks Any(PrimaryDetail || SipAddress) before getting here, which means it clearly expects SIP-only contacts, but then it demands a primary detail anyway. I'll replace Single with FirstOrDefault on PrimaryDetail, falling back to the first SipAddress detail. Picking the first of several primaries is a reasonable tie-break and better than throwing. I'm not adding a deduplication or validation step, since the data model allowing duplicates is a separate issue.

The two call sites differ. In the OnNavigatedTo path nothing guarantees either kind of detail exists, so I'll use FirstOrDefault for both lookups plus a null-conditional on Detail, and Number stays null when neither exists. What consumes a null Number downstream still needs a look. In the selection path the Any guard ensures one of the two exists, so First on the SIP fallback can't throw there, and I keep the existing NoNumberError branch for the neither case.

For the attachment path, the code splits the filename on a space and keeps the first piece, assuming a space-joined multi-selection. A real path with a space, such as one under a folder with spaces, loses everything after it and then fails File.Exists. I'll first check whether the whole trimmed string is an existing file and use it as-is, and only otherwise fall back to the split. A multi-selection whose joined string happens to be an existing path is unlikely.

Tests should cover a contact with only a SipAddress detail, one with two primaries (first wins), and one with neither (null on navigation, error event on selection). They should also cover a spaced path that exists, and a space-joined list of paths.